The PV generator's EIdeal output comes out too large whenever the step size isn't 1. The ideal energy is multiplied by the step size twice, so an hourly run at STC reports far more than MPP power times 3600 s. EIdeal should scale with the step size only once, the same way E does.

Inside the per-field loop, pIdealMinLog accumulates eVerlIdeal * info.StepSize. pMinLog accumulates plain eReal. After the loop, both sums are multiplied by info.StepSize again to give E and EIdeal. So E is power times step, but EIdeal is power times step squared. The comment there even says the second multiplication is intentional, but that is the bug. At step size 1 the two agree, which is probably why existing tests never caught it. I'll keep the sum as pure power, like pMinLog, and scale only once at the output. The alternative is to keep the per-field scaling and drop the final one. I won't do that, because it breaks the symmetry with E/P. It would also make f.Eideal (still unscaled) inconsistent with the sum. The comment needs rewriting too.

For a test, I'll run the plant-builder helper with a configurable step. An hourly step at 1000 W/m² should give EIdeal/3600 equal to the 283.5 W MPP power. The existing step-1 expectations must stay unchanged.